Clearing the label or placeholder on a units input crashes the app. Setting EntryLabel or EntryPlaceholder to null on UnitsInput or UnitsInputWithNegative should leave the units label and hint empty instead. Bindings can legitimately produce null, so the controls must handle it.

Today the property-changed callbacks SetEntryLabel and SetEntryPlaceholder in UnitsInput call newValue.ToString() and assign the result to UnitsLabel.Text or UnitsEntry.Placeholder. When the bindable property is set to null, that dereference throws a NullReferenceException. UnitsInputWithNegative has the same two callbacks with the same flaw, so I fix both controls together. Treating newValue as a string with "as" gives null for a null value, and Label.Text and Entry.Placeholder should both accept null as "nothing shown." I prefer this to a null-conditional ToString, because these properties are meant to hold strings anyway. One side effect is that a non-string value would now clear the text instead of being turned into text.

The test opens the new bore plan screen and finds every UnitsInput and UnitsInputWithNegative on the page. It sets EntryLabel and EntryPlaceholder to null on each one. It then checks that the rendered screen no longer contains the "Auto Calc" hint, which shows that no exception was thrown and that the hints really are cleared.